Resetting the Line Measurement options page to its defaults picks the wrong injection mode: it should be slug injection. The calibration reset also checks the platform by a name that does not match the platform values the rest of the view models now use. As a result, the columns delta may not reset on Android as intended, or the code may not build.

In the options reset switch, the LineMeasurement case sets MeasurementInjectionMode to TQInjectionModes.UV. Its comment notes that this is an enum literal, not a ConfigConstants entry, so editing the constants never moves it. The intended default is slug injection. I will keep it as a literal, TQInjectionModes.SlugInjection, and update the comment to match. I am not adding a new constant: the comment records that this default deliberately lives here, and the other Measurement defaults on the same page still come from ConfigConstants, so they stay unchanged. Separately, the calibration case resets CalibrationColumnsDelta only when Config.ProgramPlatform equals ProgramPlatform.Mobile. The neighbouring view models are switching to ProgramPlatform.Android and ProgramPlatform.Windows, and to ProgramSession.TQ. So this check has to use Android, or it will not compile or will silently stop matching.

The behaviour to keep is that on any non-Android platform, CalibrationColumnsDelta keeps its current value while the other calibration fields reset. Any remaining references to the old platform names elsewhere in the project probably need the same treatment, and I should search for them. A test should reset the LineMeasurement page and assert SlugInjection. It should also reset the calibration page under Android and under Windows, asserting that CalibrationColumnsDelta returns to CONFIG_DEF_COLUMNS_DELTA on Android and is left untouched on Windows.